After a transaction result comes back, the Frmtrx1 handlers copy the returned balance (saldo) into the main menu form, menuutama. They still write to a control named ghp. The main menu's balance label is now lblsaldo, and the server-date display is tooltglserver2. Every transaction handler, in both Frmtrx and Frmtrx1, needs to target the current controls so the balance shown on the main menu stays in step after each transaction.

In this file, every success path sets fig.Text from mydeserializedObject.saldo and then copies fig.Text into menuutama.ghp.Text. That happens in the branches that also hide fqe, re-enable fgo and invoke UpdateDelegate1, in the branch that colours the list item red, and in the two branches that set fhd.Text from rcm. The main menu's balance label is now called lblsaldo, so each of those assignments has to point there. The copy from fig.Text stays as it is, and the surrounding logic is untouched. Several of these writes sit inside Try blocks with empty Catch handlers. Once ghp no longer exists this shouldn't compile at all, but a reference that resolves at run time and then fails would be swallowed silently, so I want no stray ghp reference left.

Other handlers reach the same form as My.dui.menuutama, My.Forms.menuutama or My.Forms.dui.menuutama, and some of them also write the server date to ghh. That target becomes tooltglserver2. Those files get the same rename, and I should search the project for anything else still using ghp or ghh. A test is to run a transaction and check that the main menu's balance label shows the saldo returned by the server.